The print form's setup and page-printing code is harder to read than it should be. It keeps a local alias, cbo_printers, that merely points at cboPrinters, and it holds the driver conduct paragraph in a constant named mystring, which says nothing about what the text is. Anyone tracing the printer selection or the page layout has to work out what these names stand for. The code should use the real control and a descriptive name for the conduct text. Behaviour, printed output and printer selection must not change. Matching tidy-ups are going through other forms at the same time.

In the branch that fills the printer list, the code assigns cboPrinters to a local var named cbo_printers and then works only through that alias. It clears the items, adds every entry from PrinterSettings.InstalledPrinters in order, sets SelectedIndex to FindStringExact of Document.PrinterSettings.PrinterName, and enables linkCreate only when SelectedIndex is above -1. The alias is a second name for the same object and gives nothing back. In the page handler, the conduct paragraph sits in a const string called mystring. It is drawn into a RectangleF that is 100 units high at offset n, with a rule 30 units below the box.

I will drop the alias and call cboPrinters directly, and I will rename mystring to ConductText. Both are pure renames with no effect on semantics. I could also extract the printer-filling loop into a helper or move the conduct text into a resource, but that is more than the readability fix needs. It would also risk the ordering guarantee that the comments rely on: list index equals InstalledPrinters index, and the selection handler depends on it. So I keep the loop, its order and its comments exactly as they are. The text of the string stays byte-for-byte identical. That matters, because the comment says text beyond the 100-unit box is clipped, so any change to the wording could change what appears on paper.

The edge cases stay as they are now. With no installed printers, or a default printer that is not in the list, FindStringExact gives -1, nothing is selected and linkCreate stays disabled. The comment that the ShiftToPrint assignment runs on both branches still holds, since I do not touch that code. The other tidy-ups in this batch are independent of this file. They include the ShiftEdit_Load rename, replacing i += -1 with i--, the exact-size index array, and typed foreach loops over holiday nodes.

No new test is strictly required, but a check should pin down that behaviour is unchanged. After setup, the combo's items should equal InstalledPrinters in order, the selected index should match the default printer's name, and linkCreate.Enabled should be false when no match exists. For printing, the output should still have the same conduct text drawn at MarginBounds.Y + 105 within a 100-high box, with the rule at n + 130.